CheckErrorCode compares the server error code against raw integers: 0 for success, and 100000 and 100001 for retryable network failures. Nothing explains what those numbers mean, and they can drift from the error codes defined elsewhere in the project. The comparisons should refer to the shared named error codes, and the classification should stay exactly as it is.

Right now CheckErrorCode returns SUCCESS when the code equals 0. It returns RETRY when the code equals 100000 or 100001, or when it is 200000 or higher. The rest of the method goes on from there. The same cleanup is happening in the screens that check for maintenance (9101) through NetworkErrorCode.ErrorCode, so this method should use that enum too. I'll compare against (int)NetworkErrorCode.ErrorCode.SUCCESS, NETWORK_ERROR and NETWORK_INVALID_RESPONSE. A local const per value would only be another place to keep in sync. Before relying on those members, I need to confirm that they equal exactly 0, 100000 and 100001. If any of them differs, errors would be classified differently without anyone noticing.

The lower bound of 200000 for the retryable range has no enum member I know of, so I'm leaving it as a literal. The comment notes that the divisions used for retry checks differ from the common error codes, and that note still holds. A test should pass 0, 100000, 100001, 199999 and 200000 into CheckErrorCode and check that the ErrorType it returns is the same before and after this change.